Writing an object to a 3dm archive without attributes fails in the .NET wrapper. Calling Write3dmObject with null for the attributes, for example Write3dmObject(new OnMesh(), null), throws instead of writing the object. Passing null attributes should be allowed, as the native API permits, so objects can be saved without attributes.

In both archive-write wrappers, one taking an ON_Light and one an ON_Object, the second argument is cast to On3dmObjectAttributes and `a1.m_cptr` is read straight away. A null argument therefore dereferences null and throws before the native call is reached. The native write probably treats a null attributes pointer as "no attributes", so the wrapper is what blocks a legitimate call.

I'll map a null `a1` to a null `_a1` in both places and otherwise pass through the existing pointer. The fix stays at the point where the pointer is read. It should not become an early return or a thrown argument error, because null is a valid input. The `a0` object argument is still read without a null check, and I'm leaving that alone, since a missing object isn't meaningful. The test should write a fresh OnMesh with null attributes, print the result, and check that the "an object written without attributes" line appears instead of an exception.